Two caching bugs in the KDS theme data store return wrong results. If reading the theme's order devices throws part way through, the cache is still marked complete, so every later call returns the partial list and never queries again. Order-type lookups can also return another record's cached result, because different argument combinations can produce the same cache key.

In the order-device read, SetCacheComplete for DbKdsThemeWsOrderDevice and revCtrID is called after the try/catch/finally, so it runs on success and on failure alike. When an exception hits mid-loop, whatever rows AddCachedObjectById stored so far become the "complete" set, and later reads trust them. I'll move the SetCacheComplete call into the try, right after ProcessOperationSuccess, so it only happens once every row is read. I'm not clearing the partial entries on failure. That is probably fine because an incomplete cache is queried again, but I still need to check whether the requery adds duplicates. A test should make the read throw partway through, then confirm that the next call queries again and returns the full set.

In ReadKdsThemeOrderType, the key is built by joining revCtrID, kdsThemeID and orderTypeIndex with no separator. That is ambiguous: for example, 1,23,4 and 12,3,4 both give "1234". Joining with "_" makes each triple map to its own entry. failKey is derived from key, so it picks up the fix. A test should use two colliding triples and check that each returns its own record.